Dragging a track's volume or pan fader in the mixer does not keep the new value: the edit is dropped and the track stays where it was. An edited fader should hold the value it was dragged to, and the audio mix should follow that value.

WarnIfTrackPanVolEdited invalidates the wave mix and then returns false. Its callers probably read that result as permission to apply the pan or volume edit, so false cancels every mixer drag. The InvalidateWaveMix call already rebuilds the audio mix, so nothing needs to warn or refuse here. The hook can just report that the edit goes ahead. The fix is to return true and to note why in a comment. I prefer this to changing each caller to ignore the result. The callers keep their shape, and a future build that really does want to warn can still decline through this one point. The fPan flag and iTrack stay unused. Pan and volume go through the same path, so both are fixed together.

A test should open the mixer and draw it so the fader positions are known. It should press on the first track row's volume dial and drag left by 30. It should then check that TrkUtil.TrackVol ends at least 10 below where it started, rather than snapping back.